Password recovery and new-user password codes can be reused. After someone sets a password with a code from the email, the same code still works and lets a password be set again. Each code should work once and be invalid after a successful password change.

In this handler file, two handlers set the password from an emailed code: the recovery one and the new-user one. Each resolves the code to a cpf through the usuario service, calls funcionario.AlterarSenha, updates the repository and commits the unit of work. Nothing clears the stored code, so BuscarRecuperacaoSenhaAsync keeps finding it and a second request succeeds. My fix is a new RemoverRecuperacaoSenhaAsync on IUsuarioService, called right after CommitAsync in both handlers. I call it after the commit so a failed password update doesn't burn the code.

The Api implementation finds the user by id, sets RecuperacaoSenha to null and saves. The stub service in Domain has to implement the new member too. The admin handler needs the same removal. Its check should also compare the returned user with the configured admin user rather than only testing for null, so a code issued to an employee can't reset the admin password. Tests should reuse a code after success and expect Unauthorized, both for employees and for admin. They should also expect NotFound when an employee's code is used on the admin route.